The CD extraction window is fragile. Pressing "Extract" before choosing a track in the grid crashes the app. Pressing "Extract one" before any track information has loaded crashes too, and so does a change in grid selection at that point. Each extraction click also makes the progress display update one extra time, so progress callbacks pile up over a session. The folder picker dialog is also only cleaned up when the user confirms it, not when they cancel. These buttons should do nothing harmful when no tracks are available, and progress should be reported once per event.

Right now `trackSelected` starts out null. It only gets a value in `ListViewPiste_SelectedCellsChanged`. So when the user clicks extract without selecting a row, `buttonExtract_Click` calls `trackSelected.ToArray()` on null and throws. The doc comment even says a row must be selected first, which pushes the burden onto the user. `buttonExtractOne_Click` indexes `tis` directly, and `tis` is null until a disc has been read. `ListViewPiste_SelectedCellsChanged` calls `this.tis.FirstOrDefault` with the same exposure. I'll initialise `trackSelected` to an empty list so extract just passes an empty array. I'll return early from extract-one and from the selection handler when `tis` is null. I still need to confirm that `eat.ExtrackTracks` handles an empty array quietly. I'll also rewrite the comment to say the list is empty until a row is selected.

The repeated progress comes from both click handlers doing `eat.Progression +=` on every click against the same long-lived `eat` instance. Every click stacks another `ExtractAudioTrack_OnProgression` subscription. Subscribing once at construction would also work. But removing the handler just before adding it keeps the fix local to the two handlers. Removing a delegate that isn't attached is a no-op, and a new delegate for the same target and method compares equal, so exactly one subscription remains.

In the folder browser handler, `folderBrowserDlg.Dispose()` sits inside the OK branch, so cancelling leaks the dialog. Moving it after the `if` disposes it on every path.

Tests should check four things. Clicking Extract with no selection doesn't throw. Extract-one and a selection change before any disc is read return without error. Two successive extractions deliver one progress callback per event. The folder dialog is disposed whether the user confirms or cancels.